The treasury test suite covers receipts (cobros) and their annulment, but nothing covers the supplier side. Issuing a payment order (Orden de Pago) and annulling one are untested. A regression there would silently corrupt supplier balances or cash movements. The suite needs tests that drive the payment-order screen the way a user does: pick a supplier, apply all open balances, pay in cash, confirm and print. They should check that the order, the supplier's current account and the cash book are updated. A second test should annul the order through its screen and check that the order is flagged annulled, the debt is reopened and the cash comes back.

The test class already exercises the receipt flow and its annulment. The annulment test, for example, checks that an "Anulación " plus reference movement lands in [MOV CAJAS] with the right amount. The payment-order path mirrors that flow from the supplier side, but nothing in the class touches the OrdenDePago or AnularOP forms. I want the same end-to-end confidence there. That means going through the real forms instead of calling persistence code directly, because most of the logic lives in the form event handlers.

First I need a helper that issues an order the way the ribbon does. OrdenDePago reads global state, so the helper sets ModoAddSimple, EsProveedor, EnNegro and IdRegistroActual = -1 before showing the form. Inside a RespuestasDeMensajes scope that answers OK and a DialogosDePrueba scope, I script the three modal dialogs the flow opens. For SaldosOP2, the handler walks GridView6, ticks SELECCION_B on every row and presses the first BOTONERA button. For OrdenPagoEfectivo, it just confirms. For Reportes, it closes the print preview. On the main form the helper sets the supplier in GridLookUpEditENTIDADES, clicks btnAplicarSaldos, and loads an ID_TPE value into GridViewValores. It looks that value up from [TIPOS PAGO ENTIDAD] where TPE='Efectivo' and RECIBO_B=0, so it picks the payment-side cash type and not the receipt one. Then it presses F11's button. The helper asserts the dialogs appear in exactly that order and returns the captured message texts so callers can check them.

The issuing test creates a supplier and one open balance of 2000 with NuevoSaldo. The only expected message is the printer prompt; anything else would mean a validation failed. I then check several things. There is exactly one [OP] row, and its TOTAL_OP is 2000. The supplier's [CTACTE] now has two rows: the second has DEBE 2000, and the first is marked SALDADO_B. Finally, [MOV CAJAS] holds an EGRESO of 2000. I match the cash concept with LIKE "Pago Orden <ref>%" rather than equality. I'm not certain what the form appends after the reference, and a prefix match keeps the test from breaking on that detail.

The annulment test reuses the helper with a 900 balance, then reads back the order's REFERENCIA. AnularOP asks for the talonario and comprobante numbers separately. I slice them out of the reference: Substring(5, 4) for the talonario and Substring(10) for the comprobante. This assumes the reference format lines up with those offsets, which matches how the receipt test probably does it; I should check the format once more. Leaving txtNroComprobante triggers the lookup. The validation dialog is accepted through d.AlValidar, which is why "Form:Validación" is the only dialog expected. The message scope answers Yes to the confirmation, then OK, and I assert both texts verbatim.

After annulment, [OP].ANULADO_B must be true. The supplier's current account must be back to a single row with SALDADO_B false, meaning the payment entry was removed and the invoice reopened. The cash book must show an "Anulación <ref>" INGRESO of 900, the mirror of the receipt annulment's EGRESO.

No production code should need to change if these flows already work. If the helper's dialog order or message list differs, that points to either a real bug or a flow I misread, and I'd investigate before adjusting the test. Iniciar() at the start of each test keeps the database isolated, and the distinct supplier names avoid any cross-test confusion.